Downloading options data gives wrong sheets. When call and put rows are merged, a call's change value can be lost or land in the wrong field as rows shift. A put whose expiry comes after every call, or any put when there are no calls at all, is placed wrongly or breaks the whole sheet. Separately, when one ticker fails (BtcE here, and other sources too), the error is dropped silently and the rest of the run never starts. Options should merge correctly in every ordering, and a failing ticker should show its error while the run carries on.

The routine that opens a slot in mArray (probably moveRecord, which the put loop calls) copies each call field up one row. But for the change value it copies ChangePut where ChangeCall belongs, and it clears ChangePut in the freed slot. So the shifted call rows lose their own change values, and the put side gets touched instead. Both places should move and reset ChangeCall, the same as the other *Call fields next to them.

FindNICall returns the insertion point wrongly on a miss. When it meets a later expiry it sets iCall to index - 1, which is the slot before, and -1 if that later expiry is at index 0. The caller then opens a new row at cnt, so the put lands one row too early or at an invalid index. When the scan runs off the end, iCall keeps its starting value, so a put that sorts after every call is written over an existing row. I want iCall to always mean "the slot where the new record goes": the later expiry itself, or one past the last record when the loop ends with index > num. I could clamp to the last row instead, but then the caller's insert branch would put the record in front of the last row, not after it. On the caller's side, that means mArray[cnt] can be read with cnt beyond maxcnt. The put loop therefore needs cnt <= maxcnt guards on both expiry comparisons, so that a cnt past the end falls into the insert branch. That same guard also covers the no-calls case, where maxcnt starts at -1 and the first put used to read mArray[0] and throw. I still need to look at whether moveRecord grows the array when maxcnt passes its length. It probably has to, given that it takes mArray by ref.

InvokeBtcEData's catch sets and clears the project error and nothing else. The ticker index never moves, StartProcess is never called, and the user sees no message. The PiFin handlers already show a MsgBox but also stop there. I'll make every data handler's catch behave the same way: show the message with the "DownloaderXL Package" title, advance indexTicker, and call StartProcess. One bad symbol should not cancel the remaining tickers. Where a file uses checked arithmetic for indexTicker, I'll keep that form.

Tests should cover several cases. ChangeCall must survive a shift, and ChangePut must stay as it was. A put expiring earlier than every call, one later than every call, and one equal to the last call's expiry but with a larger strike should each get a row of its own in sorted order. A response with puts and no calls should give one row per put with no exception. And a ticker whose handler throws should show a message and still let the next ticker be processed.